The navigation-panel layout code is hard to read because its local variables have misleading names. In the resize routine, one running value is the top offset of each bar but is called as if it counted something. Another is the combined height of the other, collapsed bars. The collapse handler also copies the bar index through a throwaway local. Rename these so the layout arithmetic reads for what it does, with no change in behaviour.

In ResizeWindow the code walks pnlBody.Controls and stacks each StarNavBar. A variable named nTimes starts at zero, sets each bar's Location or Top, and grows by the bar's height (plus 2 after the expanded bar). So it is really the running top position. nValue is the count of bars minus one, times nColLapHeight (32). That is the room the collapsed bars take up, and the expanded bar gets nCurrentHeight minus that. Neither name says this, so anyone changing the layout has to reverse-engineer the arithmetic. In navBar_CollapseChanged, a local nIndex copies nav.nIndex only to assign it to nCurrentIndex on the next line.

I'm choosing pure renames, nTop and nOtherBarsHeight, and inlining the pointless local. I'm not reworking the layout logic itself: the goal is readability with identical output. The trailing "+ 0" on the height expression is a no-op, but I leave it alone rather than touch the expression's form. Related controls get the same treatment. StarNavBar's backing field is renamed to index. A ListBox hover handler's misnamed strKey, which holds an integer index, becomes nIndex. A paint routine's nHeight/nYPadding, really an icon width and a horizontal offset, become nIconWidth/nXPadding.

No behaviour should change. A check just needs to confirm that bar positions and heights after a resize or collapse match what they were before. The expanded bar should sit at the same top with the same height, and the collapsed bars should still stack 32 pixels apart. The project should compile with no leftover references to the old names.